The first-use wizard drops the doctor's middle name. It has a field for the second given name, and the user fills it in along with the first name and both surnames. But when the wizard saves the doctor, that middle name is not stored. A doctor created this way logs in with a record whose SegundoNombre is empty, even though they typed it. The doctor should be saved with every field the wizard page asks for, middle name included, so the stored record matches what was entered.

In the wizard in RENTENOR.Interface.Wizards, the code that builds the Medico copies a set of fields: MedicoNo, Nombre, Apellido from txt_ApellidoPaterno, SegundoApellido from txt_ApellidoMaterno, and NombreDeUsuario from UserNameBuild(). It never reads txt_SegundoNombre. The control is on the page, but its value is thrown away. The fix is one more assignment, SegundoNombre = txt_SegundoNombre.Text, alongside the others in the same initializer. I could have the save layer fill the middle name in later, but the initializer already maps one textbox to one property, so the missing line goes there.

The test should go through the real form, not build a Medico by hand, because the bug is in how the form maps its fields. I'll open FrmUsuarioNew, find wizardControl1 and the textboxes by name, jump to the data page, fill in the names and matching passwords, then move the page index forward to 3 and assert it lands there. That assert also shows validation let the page go.

The username the wizard builds for this data is probably "Sofia <surname> Ruiz", judging from UserNameBuild. That format still needs a look, because the test logs in through FrmLogin.Autenticar with that exact string. The check is that Autenticar returns a Medico whose SegundoNombre is "Elena". Using a unique paternal surname from NombreUnico keeps repeated runs from clashing on the username. Using a middle name that differs from the first name makes sure the assertion can't pass by accident.